Elements whose classification is not among the valid elevation classifications get remapped to the default classification when family types are generated. Those elements never match the symbol created for them, so no instances get placed. They should be matched and placed like every other element.

In the loop over `_elementInstanceAssignment`, each entry's key classification is compared directly against `collected.Classification`. The existing comment admits the mismatch. GetRequiredFamilyTypes applies a fallback, so an element whose classification is not in `Elevation.ValidElementClassifications` gets a symbol under `Elevation.DefaultElementClassification`. Here the raw value is compared, so those elements never match and silently get no instance. The fix is to normalise the classification the same way before comparing. Invalid values map to `Elevation.DefaultElementClassification`, and valid ones pass through unchanged.

Rewriting the stored keys would be the wrong approach, because other code probably relies on the original classification. The check on hosting behaviour still runs after a match, so remapped elements must also agree on hosting. I need to check that GetRequiredFamilyTypes uses exactly this fallback rule. A test should pin down that an element with an unrecognised classification matches the symbol created for the default classification. It should also confirm that valid classifications still match only their own symbol.